The MICR service object, along with the check and printer service objects in the same build, needs to build and run against the shared T1 printer core, the v4_0001 communication layer and the uposcommon core v1_14_0001. Today it is wired to the v4_0002 comm namespace, to uposcommon.core.v1_14_0001m.util, and to CommonProperties and printer-initialization types in the "m" core. The goal is one consistent set of core libraries across these service objects, so each UPOS version check and each printer initialization is answered by the same implementation. Device behaviour must not change.

Right now this MICR file imports jp.co.mivolix.pos.comm.v4_0002 and jp.co.mivolix.uposcommon.core.v1_14_0001m.util. It also carries a using for ShimBasic. Everything printer-related comes from the jp.co.mivolix.upos.core.v1_14_0001m.pntr namespaces. The UPOS version flag is read in many places through a fully qualified jp.co.mivolix.upos.core.v1_14_0001m.CommonProperties.GetUposVersion(): the DeviceEnabled setter, DoDeviceEnabled, BeginInsertion, BeginRemoval, EndInsertion, EndRemoval, NotifyPrinterResponse, NotifyInitComplete, StartDeviceControl, EndDeviceControl, DeletePrinterInstance and the printer-init path. Each caller branches on the string "true" or "false". The check and printer service objects are moving to the T1 core and the v4_0001 comm layer at the same time, so MICR has to follow. Otherwise these service objects would read the version flag from different CommonProperties classes and hold initialization objects of different types.

I can't just swap the "m" usings for T1 usings. Only part of the surface moves. The pntr base classes and helpers move to T1: BasePrinterInitialization, BasePrinterResponseAnalyzer, BaseUPOSExceptionCreator, CommonServiceHelper, CommonProperties, StateEvent and PrinterStateCapStruct. CommHelper comes from uposcommon.core.v1_14_0001.util. But BaseConfirmState, PrinterInitializeEvent, PrinterResponseEvent and PrinterStateException stay in the "m" pntr namespaces. If both namespace trees end up in scope, the simple names become ambiguous. So I keep the existing "m" usings and add a using alias for each of these names. The alias fixes which namespace each simple name resolves to, and the method bodies don't need a rewrite. The explicit CommonProperties calls point at T1 directly. The same goes for the fully qualified PrinterStateCapStruct local in NotifyInitComplete. That local has to match what m_objPrinterInit.GetPrinterStateCapStruct() returns, now that m_objPrinterInit is a T1 BasePrinterInitialization.

In StartDeviceControl, on the "false" version branch, the pre-initialization object is built from the fully qualified preInit PrinterPreInitialization class, and `this` is passed in. That class will come from the T1 preInit namespace. I still need to check that this class satisfies whatever callback contract the T1 version expects. That matters most for NotifyInitComplete(PrinterInitializeEvent) and NotifyPrinterResponse(PrinterResponseEvent), which keep the "m" event types through the aliases. If the T1 contract uses different event types, the signatures won't match, and I'll have to move those aliases too.

I'm dropping the ShimBasic using. Nothing in this file appears to rely on it, but I'll confirm the file still compiles without it. The comm import moves to v4_0001. I need to check that every comm type this file uses exists there with the same members. Probably the same goes for the statistics and EJ helpers that the service helper pulls in.

Behaviourally, the version branches are the risk. Each "true"/"false" path has to read the same configured value as before, because those paths decide whether CheckInitialized runs, whether the pre-initialization class is used, and how DeletePrinterInstance tears down the response analyzer. NotifyInitComplete must still copy GetOfflineCommandExecuteFunction into m_bOfflineCommandExecute and into m_objServiceHelper.SetOfflineCommandExecute.

Testing starts with a clean build of all three service objects with no ambiguous-reference errors. After that comes a run with GetUposVersion returning "false" and another with "true". Each run goes through open, claim, enable, BeginInsertion, EndInsertion, BeginRemoval, EndRemoval, disable and close. The tests should check that init completes, that the offline-execute flag reaches the service helper, and that EndDeviceControl and DeletePrinterInstance release the printer objects without exceptions.